The account test that registers a player on another device and then tries to claim and switch to that player's unique name uses the very short name "Taken". That name is generic enough that the test's waits and checks could pass or fail for the wrong reason. The test should use a more distinctive name so that every step clearly refers to that other player.

In AccountTakesAFreeUniqueNameEmailPasswordAndSwitches, ServerPlayer.Named registers "other-device" with the name "Taken" and password "pw2". The test types "Taken" into the unique-name panel and expects "That username is already taken!". Later it switches to that account and waits for "Logged in as\nTaken" and for the m_nameInputLabel to read "Taken". game.WaitFor probably matches a substring of the game's output. A five-letter common word is a poor marker for that. "Logged in as\nTaken" would also match any longer name that starts with Taken. The word is also very close to the refusal message, differing only in case. It may also trip a name rule or clash with state the server already holds, though that still needs a look.

I'm not changing WaitFor or adding exact-match helpers. The simplest fix is to pick a more distinctive name, "TakenName", and use it in every place the test refers to the other player. That covers the registration, the typed unique name, the typed switch-account name, the logged-in message and the label check. The password "pw2" and the success analytics assertion stay the same. The test still has to show that a taken name is refused, that switching with the right credentials succeeds, and that the name label then shows the switched account's name.